The watermark image validator keeps the language service in a local called `L`. That single capital letter doesn't match how the rest of the codebase names locals; the conversion service, for example, uses `lang` for the same object. A reader has to stop and work out what `L` means. This is part of a broader naming cleanup that also fixes misspellings and misleading names elsewhere. I want the validator's local to follow the project's usual camelCase convention. Behaviour must not change: the same rejections, warnings and order of checks as today.

Validate fetches LanguageService.Instance once into a local named `L`. Every rejection message and warning comes from it. That covers image not found, image too large (given MaxFileBytes in megabytes), WebP unsupported, SVG unsupported, not an image, decode failed, too small, too big, and the three warnings for missing alpha, large image and extreme aspect ratio. The logic is fine. The only problem is the name: an uppercase single-letter local reads like a type or a constant, and it clashes with the `lang` convention ConversionService already uses.

I'll rename the local to `lang` and update every use inside Validate. I considered dropping the local and calling LanguageService.Instance directly at each site. That would repeat a singleton lookup around a dozen times and make the long Reject lines longer still, so one local with a readable name is the better fit. Other spellings like `language` or `strings` were possible, but matching the name ConversionService uses keeps the two files consistent.

The same cleanup reaches other files for the same reason. There's a `reservedButttonHeight` typo in MainWindow, a SolidBrush named `linePen` in the preview service, and the abbreviation `wa` for the work area in WindowSizing. The internal static arrays `_pptProgIds` and `_wordProgIds` are named like private fields but read from ConversionService, so they become PascalCase. WordConverter's `_wpsProcessNames` also lists WINWORD, so it gets a neutral name. Renaming the ProgId arrays means updating their call sites in ConversionService and the comment in WordConverter that mentions the old name. Any other references to those two arrays across the project still need a search before I'm done.

Nothing about control flow changes. The order of checks is still: missing or unreadable file, then size against MaxFileBytes (a file of exactly that size passes), then the header-based format check, which rejects WebP, SVG and Unknown, then decode, then the MinDimension and MaxDimension bounds on each side. The single-warning priority of alpha, then size, then aspect ratio also stays. The catch block that logs the decode failure and rejects with the decode-failed message keeps its shape; only the identifier inside the message lookup changes.

The main risk is missing a use of `L`. The compiler will catch that, since `L` won't exist after the rename. There's no chance of quietly binding to some other `L` as long as nothing named `L` sits in an enclosing scope, which I should confirm. The lambda-free body also means no capture subtleties.

Tests don't need new assertions, because behaviour is unchanged. Existing validator tests should still pass unchanged: an exactly-MaxFileBytes file is accepted, a renamed WebP is rejected by content, a 2048 by 31 image is rejected as too small, and a large opaque image reports only the no-alpha warning. If those tests aren't there, they're worth adding now so the refactor has something concrete to hold it to behaviour parity.